The canned reply list page opens the reply editor in a popup through a javascript: URL that carries the current pagesrc value. This applies to both the "add response" icon and the edit link in each grid row. When pagesrc contains characters that get URL-encoded, the editor does not receive the original value, so it cannot return to or identify the page that opened it. Both links should deliver pagesrc to the editor exactly as the list page received it, including when it is empty.

At the moment both places build the popup URL by URL-encoding Request["pagesrc"] with HttpUtility.UrlEncode. A missing value becomes an empty string. The result is spliced into a query string inside a javascript: URL that is passed to OpenNewMessage. Those two places are AddResponseIcon.NavigateURL and the second HGUrlColumn in HyperGrid1.Columns. The problem is that a browser percent-decodes a javascript: URL before it runs the script. Any %XX sequence UrlEncode produces is therefore decoded once before OpenNewMessage sees it. The query string that reaches frmCannedReply.aspx then holds raw characters such as & or =, which split or corrupt the pagesrc parameter.

The fix is to escape the escapes. After UrlEncode, I replace every "%" with "%25". The browser's decoding pass turns %25 back into %, so the string OpenNewMessage receives is the normally encoded one. The order matters: the replace has to come after encoding, and encoding has to happen first. Replacing before encoding would leave the escapes that encoding produces to be decoded by the browser. I keep HttpUtility.UrlEncode rather than switching to Uri.EscapeDataString, as the news item user control does. Doing so keeps this page's existing encoding and touches only the decoding issue. The news item list page also wraps the value in JavaScriptStringEncode. I am not adding that here, since it is a separate concern from decoding.

Both call sites must change together, or the add and edit paths will behave differently. The empty case still yields an empty pagesrc parameter, because encoding and replacing an empty string leaves it empty. A useful test uses a pagesrc containing &, =, a space and a literal %. It then checks that frmCannedReply.aspx reads back the identical value from both the add icon and a row's edit link.